On the customer assignment edit screen, picking a new status and pressing Save does not change the assignment's stored status, so the change is silently lost. Before any status is picked, the screen should report the assignment's own loaded status. Dropping or completing a customer is meant to require a comment, but clearing the comment box still lets the action through. A blank comment should be refused the same way as a missing one.

CurrentStatus returns the chosen status when there is one, and otherwise falls back to _currentStatus. Nothing ever assigns that field, so the fallback is always 0. The constructor sets CurrentStatus through the property from SelectedCustomer.Status.Id, right after LoadData. That probably routes the loaded value into the "chosen" slot, NewStatus, rather than into the fallback. The save path then calls _customerAssignmentService.Update(SelectedCustomer) without copying any chosen status onto the entity, so a user's pick never reaches AssignmentStatusCodeId.

I will have the constructor write the loaded status straight into _currentStatus. The fallback then carries its real meaning, and NewStatus stays 0 until the user actually picks something. In the save command, a nonzero NewStatus is copied to SelectedCustomer.AssignmentStatusCodeId before Update. I prefer this to always copying CurrentStatus into the entity. Checking for a real choice leaves an untouched assignment's stored code alone. The doc comment on CurrentStatus needs updating, because it currently says the field stays 0.

DropCustomer and CompleteCustomer only reject a null comment. A text box that is typed into and then cleared probably yields an empty string, which passes. Both checks will use string.IsNullOrEmpty and keep the existing message. A test should build the edit view model for an assignment and assert that CurrentStatus matches its loaded status. It should then set CurrentStatus to another value, run SaveCustomerAssignmentRelayCommand, and read back AssignmentStatusCodeId from a fresh DataContext to confirm the new value was stored.